A two-sided mesh built from two renderers currently shows both sides facing the same direction, so flipping it never reveals the rear face. The second side should face opposite the first, so that turning the object over shows the back renderer as intended.

Today `GenerateGameObject` rotates `sideB` by (0, -180, -180) and only then parents it under the new object and calls `ResetLocal()`. `ResetLocal` probably resets the local transform, including rotation, so the flip is wiped out. Both quads then end up with the same orientation and the back side is never the one facing the viewer. The fix is ordering: parent `sideB`, reset it, and then apply the rotation, so the flip is relative to the parent and nothing later undoes it. I'd rather move the call than try to pre-compensate the rotation before parenting, because the reset would still discard it.

The test should pin the outcome, not the mechanism. It builds two primitive quads, passes their renderers to `GenerateGameObject`, and asserts that the dot product of their forward vectors is -1 to three decimal places. That shows they face exactly opposite ways, and the tolerance absorbs floating-point error from the Euler rotation.